The mission list shows garbage after numbers. When a short value is formatted after a longer one, stray characters from the earlier value show up in the title, clear score and current score. These texts should show only the current figure, with no leftover characters.

In MissionDraw, each value goes through KetaView and ToCharsNonAllocDouble into the shared StatusChar buffer. The code then builds the text with new string(StatusChar), which copies the whole buffer. ToCharsNonAllocDouble reports how many characters it wrote in Length. Any characters past that point are left over from an earlier, longer figure, so they are appended to TitleText, ClearScoreText and NowScoreText. The fix is to build each string with new string(StatusChar, 0, Length). I prefer this to clearing the buffer before every call: clearing would leave padding characters in the string, and it would need a step at each call site. The same pattern appears in the other popups and list scripts that share this helper, so they get the same change.

A test should format a long ParaNum2 and then a shorter ParaNum1. It should check that NowScoreText holds exactly the short figure. It should also check that the title text is the mission title, a space, and the clear figure, with nothing after it.